The `[Export]` attributes across the mobile and common projects describe lifetimes in many inconsistent ways: different `InstanceKind` names, named versus positional arguments, and varying argument order. The KYC final-section types should declare their lifetime and service type in the one canonical form, so registration is uniform and predictable.

In this file, `FinalSectionViewModel` and `KycProfileDocumentByTypeFilter` are exported with named arguments: `InstanceKind = InstanceKind.SharedWithinContainer` and a `ServiceTypes` array holding one interface. Elsewhere the same attribute appears with `TransientInstance`, `AppInternal`, `LifetimeScoped`, `SingleInstancePerConsumer` and others, and the type and kind arguments come in either order. Most of these spellings probably are not values the container understands, or they map onto one another loosely. I'm settling on the positional form: kind first, then service type, with an optional contract name such as "Chart" in between where one is needed.

For both classes here, `PerDependency` is the right lifetime, not a shared one. The filter takes its `DocumentType` at construction and never changes, and the view model builds a state provider for each agreement or document upload property. Sharing one instance inside a container would tie consumers to whichever instance was created first. `DocumentsStateProvider` and `SectionStateCalculator` get the same treatment. A test should resolve each interface twice and check that it gets two distinct instances, each registered under its intended service type.